The hand-maintained serializer methods for the store and achievement messages are hard to read and review. Their locals carry meaningless names like tmp1, tmp3, tmp7, tmp11 and tmp13, and some are even reused for different things from one method to the next. When you check a Read or Write against the message definitions, you can't tell at a glance which variable holds storelist, prize_show_item, prize_convert_item, store_ids, itemchange or profile. These locals should be named after the fields they hold. The other partial files of SocketSerializer are being tidied the same way. Behaviour and wire output must not change at all.

Today each Read and Write method in this part of SocketSerializer loads a message field into a local with a numbered name. Store purchase reads store_info into tmp1 and passes it to the nested Read so repeated occurrences merge. The repeated fields prize_show_item, storelist, response and prize_convert_item go into tmp3, tmp7, tmp11 and tmp13. C2SStoreInfoRequest keeps store_ids in tmp1 on both the write and read side. The refresh and achievement Write methods hold storelist, itemchange, profile, prize_show_item and prize_convert_item in tmp5 through tmp14. The numbers say nothing about the field, and the same name means different fields in different methods. That makes review against the message definitions slow and error-prone.

The fix I want is a straight rename. Each local that holds a message field takes the camelCase form of that field: storeInfo, storelist, prizeShowItem, prizeConvertItem, response, storeIds, itemchange, profile. I'm leaving the sub-item tokens, loop items and field-number locals (tmp2, tmp11, tmp12, tmp44, tmp55, num2 through num5) alone. Renaming everything in one pass would make the change much larger and harder to check. The field-holding locals are the ones a reader actually needs to match to the schema.

I'm not restructuring the code. The repeated blocks have the same shape: get or create a list, loop while TryReadFieldHeader matches the saved field number, and pair StartSubItem with EndSubItem. That invites a shared helper, but a helper would change control flow in code whose exact token pairing and merge rules matter. It would also no longer match the per-message style of the other partial files, which are getting the same field-named rename. A pure rename keeps the generated bytes and the reader's acceptance rules as they are, and the comments about packed versus unpacked store_ids and merging store_info still apply word for word.

The main risk is name collisions. Locals like tmp1 and tmp2 are already declared in several switch cases of the same Read, so the cases are probably braced scopes. I still need to confirm that no new name clashes with another local or parameter in the same scope. In the Write methods, profile, prizeShowItem and prizeConvertItem sit side by side in one method body and are all distinct. The same holds for storelist, itemchange and profile. Every use has to follow the rename: the null checks, the list creation, each Add inside the do/while loops, the foreach sources, and the StartSubItem and Write calls for itemchange and profile. The store_ids read has two branches, unpacked and packed, and both Add calls need the new name.

I'm not touching how a freshly created list relates to the instance, or any other semantics. Anything there that looks questionable still needs its own look, separate from this tidy-up. The companion partial files get matching renames such as config, activityInfos, rune and perfrectPrizeShowItem. They should be checked the same way for collisions, for example where a list local is aliased into a second local inside the loop.

Tests should pin down that nothing observable moved. Round-tripping each affected message should give byte-identical output to before. That covers several storelist entries, multiple prize_show_item and prize_convert_item entries interleaved by field number, and itemchange and profile present and absent. store_ids should decode the same whether it is sent packed or unpacked. A store_info field that appears twice should still merge into the existing object.